In the technician and "tercializador" edit screens, every edit handler builds a BLL.Comercial.BLL_Entidade under the meaningless local name "bif". Several other screens have the same problem, with names like "a", "b", "mro", "Ds", "IMAGEM" and "valorIdProduto". When reading these handlers, you cannot tell that "bif" is the entity business-logic object that does the save, the address update and the image conversion. We want descriptive names so the code reads plainly and new contributors do not trip over it. Behaviour, messages and the order of calls must stay exactly as they are.

This file has four edit handlers: technician collective, technician physical, tercializador physical and tercializador collective. Each starts by creating a BLL.Comercial.BLL_Entidade in a local called "bif" and a DTO_Entidade called "entidade". The handler fills the DTO from the form controls and sets IMAGEM with bif.ConvertImageToBytes(pic.Image), sometimes more than once. It then calls the matching bif.Editar... method. If that returns true and Contacto is false, it builds a morada and calls bif.EditarMorada. The name "bif" says nothing about what the object is, so each handler reads as if some unrelated helper were doing the work.

The fix is a rename only. I'll call the local "entidadeBLL". It states the type's role and matches the name going in elsewhere, for example in AddEntidadeSingular and AddMorada, so one concept gets one name across the project. I considered "bll" or "entidadeService". "bll" is too generic when a handler might hold several BLL objects, and "service" doesn't fit the project's BLL_ naming. I'll leave "entidade" alone because it already describes the DTO well.

I could also tidy the redundant assignments while I'm in here. The physical handlers set IMAGEM, NOME and DebitarContaCorrente twice or three times, and CONTRIBUINTE and IDENTIFICACAO both take the same text box. I'll leave all of that in place. Folding those assignments would be a behavioural edit mixed into a cosmetic one. In particular, the "0" fallback for txtLimiteDebito is written back into the text box before Convert.ToDecimal runs, so reordering could change what the user sees. The comments describing the control flow stay as they are: the address is edited only after the entity save succeeds, no message appears when EditarMorada returns false, and Dispose ends the handler.

The rename covers every use inside each method: the constructor line, every ConvertImageToBytes call, the Editar call and the EditarMorada call. Each method declares its own "bif", so no shadowing or name collision comes from it. I still need to check that no field or other member of this form is already called "entidadeBLL", because a local with that name would hide it.

The related renames in other screens follow the same idea. In the Seguranca form the field "IMAGEM" becomes "bllEmpresa", and its use in the logo handler changes with it. "IMAGEM" was especially confusing there because it shares a name with the DTO property it feeds. The SAF-T writer's "cmd" becomes "bllSaft", and one comment mentions it by name, so that comment's wording has to follow. Any leftover reference to an old name breaks the build, which helps here: a clean compile shows the rename is complete. I'd still search for comments and strings that mention the old identifiers.

There is nothing new to test, since behaviour must not change. If the edit screens have any tests or a manual checklist, they should confirm that each of the four handlers still saves the entity, updates the address only when Contacto is false, shows the same success message ("Técnico editado com Sucesso!", "Técnico editado Com Sucesso!", "Tercializador editado Com Sucesso!", "Editado Com Sucesso!"), and switches to "xtraTabPage3" or disposes the form as it does now.